The signature appearance renderer no longer builds. The form, page-element and imaging types it uses have moved to new namespaces, and the form-field type its first constructor takes was renamed. The file still refers to the old `ceTe.BelleTor.*` names, the old `es.SignatureFormField` type and the old border-type enum, so the form-appearance code fails to compile. Signature fields should render exactly as before: panel text from the certificate, a scaled image, and the border style, including the underline case. Only the type references need to follow the reorganised namespaces.

Today `SignatureRenderer` derives from `ContentCanvas` and builds a signature field's appearance. It keeps a page-element `SignatureField` for the appearance settings and an `X509Certificate2` for the panel text. It has two constructors. One takes the form field and reads its `Signature`. The other takes the settings object and a form `SignatureField` separately. Both cast the field to `Annotation` for the base constructor. Every form, page-element and imaging type here is written against `ceTe.BelleTor.*`, and the first constructor takes `es.SignatureFormField`. After the reorganisation, `Annotation` lives in `BelleTor.Forms`, and the `ContentCanvas` constructor taking `(Annotation, float, float, PdfWriter, ChunkedBufferWriter)` sits in `Core.BelleTor.IO`. The old names no longer resolve, so this file is now the problem.

The fix is to repoint each reference at its new home. `ceTe.BelleTor.Forms` becomes `BelleTor.Forms`. `ceTe.BelleTor.PageElements.Forms` becomes `BelleTor.PageElements.Forms`, and the `Aspose` alias follows it. `ceTe.BelleTor.Imaging` becomes `Graphics.BelleTor.Imaging`, which also changes the `ImageData2` parameter of `CalculateImageScale`. The first constructor's field type becomes `RichText.SignatureField`. In the border branch, `BorderType.Underline` becomes `BorderStyleType.Underline`, matching the enum the form-field canvas now uses for `Dashed`.

I am not adding a compatibility shim or type aliases for the old namespaces. Other appearance classes, such as `TextFieldAppearance2`, are being moved straight onto the new names and onto `Core.BelleTor.IO.ContentCanvas`. Keeping the old names alive in one place would only hide stale references elsewhere.

Several things still need a look. `RichText.SignatureField` must expose a `Signature` property of the page-element `SignatureField` type. It must also be castable to `BelleTor.Forms.Annotation`; the cast is explicit, so a wrong type would only fail at run time unless the compiler rejects it. `BorderStyleType` needs an `Underline` member. `signatureField.BorderStyle.Type` must be typed as that enum, or the comparison will not compile. `SetBorderStyle` is still called here, but the canvas partial I am relying on exposes `ApplyBorderStyle` and `bjkr`. I need to confirm `SetBorderStyle` is still defined somewhere on the canvas, or switch the call. Inside `namespace FormAppearance`, `BelleTor.Forms` has to resolve to the top-level `BelleTor` and not to `Graphics.BelleTor` or `Core.BelleTor`. Those are reached only through their full prefixes, so I expect no clash, but the build will tell. The `#pragma warning restore CS1591` lines stay as they are.

A test should first confirm the project compiles with no `ceTe` or `es.` references left in this file. It should then build a signature appearance through each constructor, with a certificate, and check that the panel text comes from the certificate. It should check that an image is scaled by the smaller of the width and height ratios, as the comment's 100 x 50 area with a 200 x 50 image describes. It should also check that an underline border still takes the `Write_s_` path while other border styles do not.